The Autologin update in the DAO runs every field through a string conversion and then a null fallback, even though most fields are already strings and Status never needs the fallback. The code reads as if the types were unknown. Please make the update pass each value in its natural form, with the same stored result: empty text for missing strings.

Right now the UPDATE on Autologin builds its Java.Lang.Object array by calling Convert.ToString on NIU, Token, TokenRefresh, errorCode, Message, Status and Id, then applying ?? string.Empty. For the string properties, Convert.ToString hands the same reference back, so it does nothing and only the ?? matters. For Status, which is probably a non-nullable value type since I call ToString on it directly, Convert.ToString can never yield null, so the fallback is dead code. IDBanco already goes through ToString, and the WHERE clause and success message stay as they are.

I'll use each string property with ?? string.Empty and call Status.ToString(). I'm not adding null checks or a helper, because the conversion to Java.Lang.Object already works for the other values in the array. I still need to confirm Status's declared type. If it turns out to be nullable, ToString returns empty text for null, which matches the old result. A test should update a record with null string fields and check they are stored as empty text, and that Status is stored as its text form.